A present pays the player again every time the player touches it. A second touch before the present goes away adds more money, so a player can farm one pickup. Each present should pay once, on the first touch, and nothing after that.

Present.OnTriggerEnter checks only that the collider is tagged Player. Each time it enters, the handler spawns the sparks particle and starts the TimeTrialMoney coroutine. Nothing records that the present has already paid out, so a player who brushes past twice during the delay before removal collects twice. The fix is a private flag on the present: set it on the first Player touch, and skip the whole handler once it is set. That way the sparks and the coroutine both run only once. The other option is to disable the collider, but that could change how the existing delay and cleanup behave, so a flag is the smaller change.

In the race test I record the money before the first Pass and compute the gain as after minus before. The gain must still be 20, 30 or 40, and the text must still read "+gain Money". Then I pass "Player" again and assert that the money still equals before plus gain.